The question and guide buttons read the meldanix_question_url and meldanix_guide_url fields of the function switch config. The configured links for these pages now live under other keys, so the buttons should read those keys. That way players get the current help pages.

OnClickMeldanixQuestion and OnClickMeldanixGuide each check a URL field on AppConfig.functionswitchconst with string.IsNullOrEmpty. When the field is non-empty, they pass it to Application.OpenURL. They use meldanix_question_url and meldanix_guide_url. The config that is meant to drive these buttons now names them flmobile_question_url and flmobile_guide_url, so both handlers should read those fields instead. I keep the handler names and the empty-string guard. The only change is which field is read, so an unset key still makes the click do nothing. I don't add a fallback to the old fields, because the task is to point the buttons at the new keys.

Other work remains. The flmobile fields need to exist on the function switch constants and be filled from the config, which I still need to check. I also need to search for other places that read the meldanix URL fields. A test should pin down that each button opens the matching flmobile URL and that an empty value opens nothing.